The vent list and detail prints let the user turn on a footer, type its text and choose where it sits (left, centre or right), just like the header. Only the header's placement is checked today, so the footer could print in the wrong place without anyone noticing. Landscape forms also get no X offset, so their header side does not sit the top margin in from the paper edge the way upright forms do. I want the footer to follow the chosen position on both kinds of page, and landscape forms to be inset like upright ones.

The preview test for the list and detail prints turns on the header only. It sets `_chkHF_0`, types "HEADER", picks the radio button in `pnlHeader` whose text matches the place, and previews. `HeaderPlace` then reads the PNG and reports whether the ink along the header edge is left, centre or right, or none. On an upright page it scans the top `Height \ 30` rows. On a landscape page it scans the rightmost `Width \ 12` columns, reading down the page. Nothing looks at the footer, so its placement is never checked.

The landscape strip is that wide because of the offset. `CoPrint.GetLandscapeMargin` reads `protect_kf_h` and `protect_ky_w`, and nothing sets them, so the landscape X offset comes out 0. The form then probably sits up against the header edge, and the test has to reach a twelfth of the width to catch the header beside it. I am giving those two values fixed defaults: the A4 long side of 297 mm in 0.01 mm units, and the 276 mm form length. That makes the offset (297 − 276 − top margin) mm, so the header edge of a landscape form sits the top margin in from the paper edge, as it does on upright pages. With the form inset on both orientations, one strip size can serve both, and I am using a 25th of the page's depth in that direction. I still need to check that a 25th stays clear of the form's fields and lines at the margin the test runs with. If it does not, the header check will pick up form ink and read it as centred.

Rather than add a separate footer helper, I am widening the existing one into `EdgePlace(png, footer)`. Only the strip it scans changes. On an upright page the footer is the bottom strip, so rows count up from `Height - 1`. On a landscape page the header runs down the right strip and the footer down the left, so for the footer the column is `j` instead of `Width - 1 - j`. In both cases the index along the edge is the same as for the header. That matters: "left" and "right" then mean the same thing for both, so one expected string covers each.

In the test I also set `_chkHF_1` and type "FOOTER". I loop over `pnlHeader` and `pnlFooter` so both get the same place, and I record each page as header place and footer place joined by a slash. The expected list becomes "中央/中央", "左端/左端", "右端/右端" twice, once for the list and once for the detail. A footer that prints nothing reads as "なし" and fails the test, and so does one that ignores its setting and stays centred.

The shared state needs care. The `Finally` block already resets `HeadFlag` so later jobs that go past `frmPrnSelect` print no header. Now that the test turns the footer on, I also have to reset `FootFlag`, or later tests will pick up a stray footer. The comment there should say header or footer.

What the test should pin down: for each of the three positions, and for both the upright list and the landscape detail, the header and footer each land in the chosen third of their edge. The landscape case should be read in the narrower strip, now that the form is inset from the header edge.